When a falling player enters overlapping snap regions, whether they get snapped once or twice depends on which side registers the contact first. A falling player should be snapped by exactly one region, whatever order the enter events arrive in.

Right now `Enter` snaps a falling `InterPlayer` when `GetInteractingWith<SnapRegion>()` returns either null or this region. That tolerance exists because the player may already list this region, depending on whether the player or the region hears the enter first. The check is fragile. It only looks at whichever single `SnapRegion` the lookup returns. If that happens to be this region while the player is also inside another one, this region still snaps, and the overlap protection fails depending on ordering.

I want a plain rule: snap only if the player is in no snap region at all, using a boolean check like `IsInteractingWith<SnapRegion>()`. That rule only holds if the player never lists the region it is entering at the time `Enter` runs. So the interaction bookkeeping elsewhere probably has to register the contact after `Enter` runs, and I need to confirm that. A test should check that a falling player entering a single region is snapped, and that a player entering two overlapping regions is snapped once whichever side handles the enter first. It should also check that a player who is not in `MState.Fall` is never snapped.